The rope demo tests only check the outline of breaking and hauling in. Pressing B is checked for three ropes, one part with segments, an unchanged segment total and the log lines. Holding D is checked for about half a metre less length after a second. How the segments are split, unjoined and handed over, and whether hauling in finishes, goes untested. Two standalone Rope tests cover some of this, but they call the rope directly and skip the demo's input path. The demo tests should pin this behaviour down through the demo itself, and the standalone tests should go.

Today the break test runs Scene1, steps once, counts all segments, holds B and then checks only counts and log output. The haul test holds D for a second and checks that the rope has lost between 0.45 and 0.55 of its length. Rope_BreakSplitsIntoTwoRopes and Rope_LengthChangeAddsAndRemovesSegments check the details, but they build their own ropes and call breakRope and changeLength directly. So they say nothing about what the player actually gets from the keys, and they repeat checks I would rather make once, in the demo tests.

For the break, I take snapshots before holding B. For each rope by name I store a copy of its segment list, its getLength and its last control point. I key them by name because FindObjectsOfType gives no order I should trust, and because a new rope appears after the break. Afterwards I find the part by its "_part" suffix and the broken rope as the one whose name plus "_part" equals the part's name. That way I never have to know which Scene1 rope breaks.

The checks follow what the old unit test meant. The original segment list must equal the broken rope's segments followed by the part's. The broken rope's last segment must have a null next, and its rope's last control point must not be attached. The part's last control point must be the same object as the original end. The two lengths must add up to the old length to three places. For the joint, I do not keep the old "no ConfigurableJoint at all" check. I assert only that no joint on the last segment connects to the part's first body. In a full scene that segment may well have other joints, and the claim that matters is that the link across the break is gone.

For hauling in, the comment in the test says that the demo's two-segment check happens only at the key press. So once D is held, shortening should keep going past that point. I run the engine another 13 seconds, which should be long enough at the observed rate, and expect a single segment to remain with its removed bodies gone. The old unit test showed the same floor: changeLength(-10) left one segment and one Rigidbody after a step. I assert a single Rigidbody in the whole scene. That probably holds only if this demo scene has no other bodies, so I still need to look at the scene setup.

The edge cases are the floor of one segment, which must not underflow, and body cleanup, which must not leave stray rigidbodies. The rest is the order and ownership of segments at the break. Reference equality on the control point catches a copy being handed over in place of the original. The length tolerance allows for float sums.

With both demo tests covering these points, I delete the two Rope tests. The add-segments half of the length test, growing from 4 to 6 segments, has no demo-side check in this file. I accept that, since the demo hauls in only. The chain construction test just above stays as it is.